The two ways of merging customs declaration files into documents, one for receipts and one for expenses, each have their own copy of the same per-file loop. Each copy handles progress, cancel, building the result row, setting the OK flag and "not found" message, and catching errors. The copies can drift apart, and any fix to the loop has to be made twice. I want that shared handling in one place, with only the receipt- or expense-specific merge kept separate. Users must see exactly the same results, progress text and messages as now.

Today `MergeFSReceiptsWithDt` and `MergeFSExpensesWithDt` each build a result list and walk the files. Per file, each updates progress, stopping if `progress.IsCancel`, showing "Объединение" plus the file name and a percentage of `i * 100 / files.Length`. Each creates an `ImportPurchaseInvoiceInfo` with the file name and adds it to the list. Then, inside a try, each loads the XD3 source, sets `RegNum`, merges into the matching documents while counting them, and sets `IsOK` and `Message` from the count. On an exception, the message becomes the exception text. The receipt version ends with `progress?.Refresh(100)` and returns the list, and the expense version probably ends the same way. The only real differences are the load and merge calls and the words "Приход" and "Расход" in the not-found message.

I plan to move the loop into one private helper that the expense method's loop becomes. It will take the files, the progress object, the document kind word for the message, and a delegate. The delegate receives the file path and the result row, and returns how many documents took the declaration. The helper then owns progress, cancel, the try/catch, `IsOK = merged > 0`, and the message "Объединено документов: " + count, or the kind plus " с номером " + RegNum + " не найден". I prefer a delegate over an abstract base or a template class because the two callers differ only in a handful of lines. Each lambda can capture its own load options and `skipNonEmptyValues` without widening the helper's signature.

The delegate gets the result row, not just the path, because the callers must write to it mid-merge. Both set `RegNum` right after loading, before merging, so the not-found message and any later failure still show the number. The receipt path also sets `DocumentID` to each merged target. The expense path sets `DocumentID` only for the expenses it finds. It does not set it for the balance receipts written off by `FindBalanceReceiptsWrittenOff`, though those still add to the count. I keep that exactly as it is.

On edge cases: a cancel still stops before the next file is processed, so the list holds only the files handled so far. Whether a cancelled run still reports 100% depends on the final refresh after the loop, and that should behave as before. If the load throws, `RegNum` stays unset and the message is the exception text. That is unchanged, because the delegate is called inside the helper's try. A merge that throws partway can leave some targets already saved and `DocumentID` set, as it does now.

Nothing outside this file calls the new helper, and the public signatures of both methods stay the same, so callers need no changes. The delegate type is `Func<string, ImportPurchaseInvoiceInfo, int>`. The file already catches `Exception`, so the `System` namespace is probably imported, but I will confirm it builds.

Tests should check the outward behaviour of both methods against fixed inputs. For a receipt file with no matching document, the message must read "Приход с номером N не найден" with `IsOK` false. The expense message must read "Расход". A successful merge must give "Объединено документов: " with the right count. For expenses, that count includes written-off balance receipts. A corrupt file must produce the exception text, and cancelling partway must stop the run with only the processed rows returned.